When the arena model is set up for an opponent, the VIP level is read at the very end, apart from the other opponent fields (rank, name, power). Code running in between cannot rely on it. The VIP level should be filled in together with the opponent's other details.

Right now the opponent block reads `arenaRank`, `name` and `battleCombat` from `mOpponentInfo`. Then the lucky background sprite and the `luckyTip` try/catch run. Only after that does a separate `if (mOpponentInfo != null)` check assign `vipLv` from `vipLevel`. Anything in that middle stretch, and probably the display code in other files that is being changed alongside, sees a stale or default `vipLv`. The second null check also repeats a condition the block above probably already covers.

I'll move the `vipLv` read into the block where the other opponent fields are read and drop the trailing null check. One side effect: if `vipLevel` is missing and `Get` throws, that now happens before the sprite and tip are set, not after. For the player's own display (`mOpponentInfo` null), `vipLv` is still not assigned here. A test should check that an opponent's VIP level is set before the lucky logic runs. It should also check that the own-player display leaves `vipLv` alone.